The circuit generation result type in the IMX namespace has an opaque name, `_c332_`. That makes the code that calls circuit generation hard to read and maintain. The type should get a descriptive name, and every place in FluidTools that uses it should refer to it by that name.

Two places in FluidTools declare a local `ret` of type `_c332_`. One is written as `PritaTo.IMX._c332_` and the other as the shorter `IMX._c332_`. Both sit right before the `SharedResources._f3369_` check for FluidDrawV7, and `ret` probably holds what circuit generation returns. The name tells a reader nothing about that. Renaming the type to `CircuitGenerationResult` describes its role. I'm changing only the type name in each declaration and keeping each site's existing qualification, so namespace resolution doesn't change. I could add a `using` alias instead, but that leaves the unclear name where the type is declared and in every other file, so renaming the type itself is the cleaner fix.

The declaration in the IMX namespace has to be renamed too, along with every other reference in the solution. I still need to search the whole project for leftover `_c332_` uses, including any that go through reflection or serialization by type name, since those won't fail to compile. A full build is the main check. Behaviour should not change.